The sector reader's file/device constructor does not behave as its arguments say. Passing isFile = true still leaves the object marked as not a file. Because the OS field keeps its "Win98" default, reads and writes that check that field quietly skip the device, so the object opened this way does no I/O. Several drive-query helpers also open physical-drive handles and never close them, and the registry key used to count disks is never disposed. Over repeated scans this leaks handles. The constructor should honour its arguments and do I/O, and every helper should release what it opens.

The SectorReader(string filePath, bool isFile) constructor hard-codes _isFile to false, and its comment says so: "_isFile stays false either way." It also never touches OS, so OS stays "Win98". The doc comment on OS says reads and writes that check it skip the device unless it is "WinXP", and that only the floppy constructor and Initilize set that value. An instance built through this constructor therefore opens a handle but does nothing with it wherever OS is checked. The fix is to store the isFile argument in _isFile and set OS to "WinXP" in this constructor. I also update the OS doc comment so it lists the file constructor.

I am not changing the CreateFile call. With isFile true it still uses CREATE_ALWAYS and GenericWrite only, so the file is truncated or created and reads through that handle fail. The comment about this stays, minus the sentence about _isFile. Changing the open mode would change what callers get on disk, and that needs its own decision. Callers that read through a file opened this way will still fail. That is worth a look across the callers, but it is outside this fix. The isFile false path opens an existing path for read and write, and it now also runs with OS "WinXP".

The leaks come from the helpers. Each one builds a "\\.\PhysicalDrive" path, calls CreateFile, runs DeviceIoControl and returns without CloseHandle. In the helper that already swallows exceptions with an empty catch, I close the handle after the try/catch. In the one whose catch returns -1, and in the media-serial-number query, a finally block is the natural spot: the handle gets closed on both the normal and the exception path, and the early return -1 no longer skips cleanup. In the device-number helper I close before return true. Any earlier return there, for example if an open can fail, still needs checking so it does not leave a handle behind. The disk-count helper opens the Services\disk\Enum key and parses Count. I wrap the non-null key in a using so it is disposed even when the parse throws.

CloseHandle on an invalid handle value from a failed CreateFile should just fail harmlessly. Even so, I would rather not depend on that, and each helper's failure path deserves a quick read.

Tests should pin down that the constructor reports _isFile equal to the argument and that OS is "WinXP" afterwards, so I/O guarded on OS is no longer skipped. For the handle and key cleanup, a realistic check is that calling the drive helpers many times in a loop does not grow the process handle count.